Finding a network type's catalogue entry from the block name shown in a combo is written out separately in several dialogs. One of them, the shape picker, breaks when the network type has no catalogue. I want one consistent lookup that simply finds nothing in that case.

Today each caller indexes `NetJunctions[net.Tipo]` and takes the first entry whose `Blocco`, lowercased, ends with the combo text lowercased plus ".dwg". The IN and OUT handlers and the add-mode defaults in Init guard with `ContainsKey`. The shape combo handler does not, so a type missing from the catalogue probably throws a `KeyNotFoundException`. I'll put the lookup on `CdNetManager`, which owns `NetJunctions`. It returns null when the type is absent, because the handlers already treat a null result as "leave it as it is", and the add-mode defaults in Init already store a null result. That makes the outer `ContainsKey` guards redundant in the handlers; in Init, dropping them means an absent type sets the defaults to null instead of leaving them, and I can drop them all. The IN/OUT branches and the `!isEdit` default assignments then depend only on their remaining conditions.

The matching rule itself stays the same: case-insensitive, and the first match wins. An empty combo text still matches any path ending in ".dwg", and a null `Blocco` would still throw. I'm keeping that behaviour rather than quietly changing it here. Tests should pin down the following:
- a mixed-case name finds its entry;
- with two candidates, the first one wins;
- an unknown type gives null instead of an exception;
- a name with no match gives null.